The level table builder no longer compiles because the document registry and model types it reads have had their members renamed. It still uses the old names for the registry kind, the registry's entries, and the bank. It should build again against the current types, and the level table should come out exactly as before.

LevelTableBuilder walks each document's force bank and sums the force values into a row of levels. It uses the common table when the registry is shared. Otherwise it reads either the registry entry at each index or the document's model bank. The registry now exposes its kind as Root, with values of type SortKind. The entries are now Slots, each carrying a Model rather than a Bank. The document's Model likewise exposes a Model instead of a Bank. So Registry.Kind, RegistryKind.Shared, Entries[...].Bank and Model.Bank no longer resolve.

I'll make it a straight rename at each of these access points. The logic stays as it is: the shared check, the index loop and the forces summation are untouched. The names Root and Model.Model read oddly, but they are what the types now offer, so I won't add wrapper properties. I still need to confirm that SortKind.Shared means the same thing the old RegistryKind.Shared did. A test should check that shared, per-entry and model-based documents produce the same row sums as before.